The "choose channel" button on this form does nothing when clicked, so users cannot pick or change the channel. Clicking it should open the channel editor. The editor should start from the channel already shown, or start blank if there is none. Confirming a selection should update the channel text and mark the channel as changed so it gets saved.

Right now btnChooseChannel_Click has an empty body, so the button is dead. The form already has what it needs: a chEdit field of type ChannelEdit, the dm data object, a channelChanged flag, and MainVar.Integration2String for displaying integration. I plan to keep the current channel's state on the controls themselves. txtChannel1.Tag holds the channel name and btnChooseChannel.Tag holds "paramref|integration|unitref". That way the editor can be reopened on the channel shown without a lookup. When both tags are set, I split the button tag and call the ChannelEdit overload that takes name, param, integration and unit. Otherwise I use the dm-only constructor.

A malformed tag, or a constructor that throws, would crash the handler. So I wrap construction in a try/catch and simply return. That is crude, but it leaves the form usable. On DialogResult.OK I fill the text box with "name | param | integration | unit", rewrite the text box tag from chEdit's Cname and the button tag from its Cparam, Cintegration and Cunit, and set channelChanged. Whatever loads an existing record probably needs to populate these tags the same way, and that code still needs a look. A test should check the reopen path, the blank path, and that a cancelled dialog leaves the text, tags and flag untouched.